The replay-and-acquisition code in this form is hard to read and easy to get wrong. Test phase is compared against bare 1 and 3, the harmonics tab is picked by a bare index 2, and sample loops use names like "dummy" and "s2" for a running sum and a buffer position. There is also a pointless self-assignment, an unused timestamp and a needless cast. I want the same behaviour with readable, named values and meaningful variable names, matching the named constants the other forms already use. That way phase and tab checks can't drift apart and the offset and time-remaining maths can be followed.

Right now this form decides single versus three phase by comparing globalVar.iTestPhase with literal 1 and 3, in several places. The replay loader sets it to 1 when iCurrChanelLow is 3. Row 13 of the replay file uses it to set the phase radio buttons and, in three-phase mode, to drop TabFlicker or TabHarmonic. The simulated-data reader uses it to choose which columns to read. The I·Z setup builds the flicker voltage only for phase 1. The replay tab selection jumps to SelectedIndex 2 for harmA or harmB. Nothing in those numbers says what they mean, and the other forms are being moved to globalVar.PHASE and globalVar.HfaTestType comparisons, so this file would be the odd one out.

I'll swap each literal for the matching named value: (int)globalVar.PHASE.SINGLE and (int)globalVar.PHASE.THREE for the phase checks and the assignment, and (int)globalVar.TestTab.Harmonic for the tab index. This only keeps behaviour if SINGLE is 1, THREE is 3 and Harmonic is 2. I still need to check those enum definitions before relying on them. If TestTab isn't defined yet, I have to add it with Harmonic at the harmonics tab's position. The flicker branch already selects by page (TabFlicker) because a three-phase flicker replay removes the harmonics tab, so I'll leave it alone. Only the harmonics branch uses an index.

In the per-second data routine, "dummy" accumulates samples during calibration so their mean becomes dVoltDcOffset, dCurrLDcOffset or dCurrHDcOffset. "s2" is the index into datArray, starting at the channel and stepping by 8. I'll rename them sampleSum and sampleIndex and leave every reset and division where it is. The sum is reset to 0 before the low-current block and again before the high-current block. In the simulated high-current loop the sum still runs even outside calibration mode, and the existing comment already says so. I'm keeping the control flow exactly as it is, because this is a naming change, not a behaviour change.

In the harmonics display path, numberMinutes is really dTestTime times 300, a window count, so totalWindows describes it. decMinutes and minutesLeft are computed the same way as before. dNow5 is assigned and never read, so it can go. DisplayMeasData gets (int)globalVar.iDisplayedPhase - 1. I'm dropping the cast on the assumption that iDisplayedPhase is already an int. I need to confirm its declared type, because if it's a float or an enum the cast has to stay. In the replay loader, sStopTime is assigned to itself right after being formatted, which does nothing, so I'll delete that line.

Other places need to change with this file. The test-selection form, the report generator and the replay-paging code all compare iTestPhase against literals, and the first two also use literals for iHfaTestSelected. They should use the same named values, so every phase check reads the same way across the project. A search for "iTestPhase ==" and "iHfaTestSelected ==" with numeric right-hand sides should come up empty afterwards.

Since the intent is zero behavioural change, tests should pin down what exists now:
- Replaying a single-phase file checks rBtnSinglePhase and sets iModuleType to 1.
- Replaying a three-phase harmonics file removes TabFlicker and lands on the harmonics tab.
- Replaying a three-phase flicker file removes TabHarmonic and lands on TabFlicker.
- With calibration mode on and simulated data, each DC offset equals the mean of that second's samples.
- The time-remaining status text for a known dTestTime and iTestWindow is unchanged.